Our database helper class is still called ShopSql. The name no longer fits: code outside the shop uses it too, such as layout lookups in the data access services, so the "Shop" prefix misleads anyone reading those callers. We want it called plainly Sql, and every caller across the core objects and data access services should use that name. No query, parameter or result may change. Once this is done, there should be one name for the helper and no leftover references to the old one.

Today every data method in this class goes through ShopSql. The account payment save uses Scalar for the insert that returns paymentpk, Exec for the update and the default-clearing statement, and Exec for the soft delete. GetAccountPayment uses Row. The order, address and layout classes follow the same pattern, and also use Rows and Each. Nothing here is broken. The only problem is the name, which suggests the helper belongs to the shop when it is probably the general SQL gateway for the whole core.

I'm doing a straight rename at every call site rather than keeping ShopSql as a forwarding alias next to Sql. An alias would leave two names for one helper and let the old one creep back in. The rename is mechanical. The SQL strings, the parameter arrays and the return checks stay exactly as they are. That includes the "== 0" check that makes the update path return false when no active row matches, and the "> 0" result of RemoveAccountPayment. The behaviour of Scalar, Exec, Row, Rows and Each must come across unchanged.

Other work goes with this. The helper's own declaration has to be renamed, and every remaining reference in files beyond these needs a check. I also need to confirm that no other type named Sql is already in scope in these namespaces, because that would cause ambiguity or quietly bind to the wrong type. A clean build is the main test. The existing tests for payments, addresses and orders should pass unchanged: creating a payment sets an id, updating or removing a payment that is inactive or belongs to another account returns false, and loading one loads the expected row.